In the node-filtering loop, the lookup result for a project whose quoting period is still open is held in a variable named `re`. The name says nothing, so the check that keeps the node is hard to read. Readers should see at once what the value means, and behaviour must not change.

Right now the loop does a FirstOrDefault over ProjectInfos for a project whose ID equals node.ID1. That project must have a non-null baoJiaEndTime that, after Convert.ToDateTime, is later than server_time, and blecbj must also hold. The match goes into `re`. The node is added to ds when msg.data contains node.ID2 or `re` is not null. The comment above already says what the lookup means, and the name `re` hides that meaning at the point where it is used. I'm renaming it to openProject so the condition reads as "the node is listed or its project is still open."

I'm leaving the predicate and the comparison exactly as they are. That includes the strict greater-than and the null guard. This is only a rename. Tightening or reshaping the query would change what gets kept, and that belongs in a separate change. The variable is local, so nothing outside this block needs to change. Existing tests of the filter should pass as they are. One useful check is that a null end time, or an end time equal to server_time, still leaves the node out unless ID2 is in msg.data.